On the unemployment insurance video screen, the check for a missing Emirates ID and the analytics event logged when the user agrees to add one do not match how the rest of the app names statuses and events. Sibling flows such as salary advance use plain status strings. ILOE events use snake_case names prefixed with unemployment_ins_. This screen should follow the same conventions, so the add-Emirates-ID step is tracked under a name that sits with the other ILOE events.

Right now the handler gets the cached profile and compares EmiratesIdStatus with EmiratesIdStatuses.Missing. It passes that same value to ShowRmtDialogAsync with "UnemploymentInsurance". On Ok, it sets WizardFlow to IloeUpdateEmiratesId and AllowPassport to false. It then logs EventNames.ILOE.UnemploymentInsuranceAddEmiratesId and navigates to "IdPhotoFront". The salary advance helpers have moved away from enum ToString calls to literal strings like "Created", "Valid" and "Pending". Every ILOE event constant I can see follows the unemployment_ins_ pattern, so this screen is the odd one out. I'll compare against the literal "Missing" and pass the same literal to the dialog. I'll also add a matching snake_case constant next to unemployment_ins_video_started and log that instead.

This keeps the exact, case-sensitive == check rather than switching to EqualsCI. Behaviour should therefore stay the same, assuming the old constant held "Missing", which I still need to confirm. The logged event value probably changes, and any analytics reporting keyed on the old name needs a look. A test should pin this down: a profile with status "Missing" gets the "Missing"/"UnemploymentInsurance" dialog. On Ok, the flow is IloeUpdateEmiratesId, passport is disallowed, the new event is logged, and navigation goes to IdPhotoFront. Any other status skips all of this.